The progress tracker sometimes reports that downloading is finished while a file that just completed has not been handled yet. When a worker finishes its last file at the same moment the working state is checked, that file can be missed. The working flag should stay true until every completed file has been picked up.

Right now CheckWorking looks at queCompData first. If it is not empty, it sets IsThreadWorking to true and returns. Otherwise it checks queData, then the worker threads, and clears the flag when nothing is pending. The trouble is the order. A worker that finishes a download first puts the file into the completion queue and only then marks itself idle. If CheckWorking reads an empty completion queue just before that enqueue, it then finds the wait queue empty and the thread already idle, and sets IsThreadWorking to false. The finished file is left behind in queCompData.

I'll reverse the order. I'll check the wait queue and the threads first and read the completion queue last, so any file a worker handed off before going idle is seen, and a non-empty completion queue sets the flag back to true. I still need to confirm how the thread check in the middle exits early. One side effect: the flag can go false and then true within one call. The "listEvent is changed" comment suggests setting the flag raises an event, so I should check that listeners cope with that flip. A test should force the interleaving where a worker enqueues its last file and goes idle between the reads, and assert that IsThreadWorking ends up true.